The widget deserializers store the pieces of each "key=value" pair in a local array named `identity`. The name suggests an identifier, not a split key/value pair, which makes the parsing code harder to read. The array should get a name that matches its contents, used the same way in every widget. Loading behaviour must not change.

Right now each `;`-separated pair is split on `=` and `,` into `identity`. The code continues only when there are at least two pieces, and switches on the lowercased first piece. `name`, `x`, `y` and `displaylevel` read element 1. `color` reads elements 1 to 3 into `Color.FromArgb`. Nothing is wrong with the logic. The name `identity` just hides that this is the split form of a variable assignment. I'll rename it to `varSplit` and leave every condition, index and case label as it is. The repetition across widgets hints at a shared parser, but that is a larger change with its own risk, so I'm keeping this to naming only.

The other widget deserializers use the same local and need the same rename. That includes the one that splits only on `=` and requires exactly two pieces, so the naming stays consistent. A test should pin down that parsing results are unchanged for name, x, y, a three-component color and displaylevel. It should also confirm that a color component outside 0–255 still makes `FromArgb` throw, as before.